The wrapper layer in Prirevia.Office.Core no longer compiles. Its shape, fill, shadow, diagram and connector wrappers expose enum-typed properties (MsoTriState, MsoAutoShapeType, MsoShapeType, MsoBlackWhiteMode, MsoConnectorType and others) declared with our own framework enum types, but they read and write them straight through to the Microsoft.Office.Core interop objects. Those interop objects use Microsoft's enum types. The public property signatures must stay exactly as they are, so consumers see no change. Under the hood, values have to move correctly in both directions between our enums and the interop enums.

Right now every enum-typed property on the Shape wrapper hands back m_obj's value unchanged. AutoShapeType, BlackWhiteMode, Child, Connector, HasDiagram, HasDiagramNode, HorizontalFlip, LockAspectRatio, Type, VerticalFlip and Visible all do this, and the setters assign value straight back in. The properties are declared as C2Legacy.Core.MsoTriState, C2Legacy.Core.MsoAutoShapeType and so on. In this file C2Legacy.Core appears to resolve to the Prirevia.Office.Framework.Core types, which is what the getters now cast to. m_obj is the interop Shape, and its members are Microsoft.Office.Core enums. C# does not implicitly convert between two distinct enum types, even when their members and values line up. So each pass-through is a compile error.

The fix is an explicit cast at every boundary. In a getter I cast the interop value to the Prirevia.Office.Framework.Core enum. In a setter I cast value to the matching Microsoft.Office.Core enum. I write both namespaces out in full, because the file works with similarly named types from two sides and I don't want to depend on whatever C2Legacy happens to alias to. An enum cast keeps the underlying integer as it is. That is correct as long as our framework enums carry the same numeric values as the Office ones. They were presumably copied from the interop definitions, but that parity still needs a check, especially for members like msoTrue = -1 and msoCTrue = 1 in MsoTriState.

One alternative is a switch-based mapping function per enum. That would survive value drift, but it adds a lot of code across dozens of enums and must be updated by hand whenever Office adds members. Another alternative is to expose the interop types directly, which defeats the point of the framework abstraction. A plain cast matches the existing one-line property style and costs nothing at runtime.

There is one edge case. If Office returns a value that our enum does not define, such as a newer auto-shape type or a mixed state, the cast still succeeds and yields an unnamed enum value rather than throwing. Callers that switch over the enum should tolerate that. The same pass-through applies in the other direction for setters. I'm not adding validation, because the previous code had none either.

The same mismatch exists across the wrapper layer, not just here. The other Shape wrapper, the shadow wrapper (Obscured, Type, Visible), the fill wrapper (GradientColorType, GradientStyle, Pattern, PresetGradientType, PresetTexture, TextureType, Type, Visible), the diagram wrapper (AutoFormat, AutoLayout, Reverse, Type) and the connector wrapper (BeginConnected, EndConnected, Type) all need identical treatment. Other wrappers beyond those probably need it too, and the compiler will list them. Non-enum members like Height, Width, Name and Id need nothing.

For tests, a round trip through each setter and getter against a live or mocked interop object should return the same named member. For example, LockAspectRatio set to msoTrue should read back as msoTrue, and Visible should round-trip both msoTrue and msoFalse. A reflection-based test that compares member names and integer values between each framework enum and its Microsoft.Office.Core counterpart would pin down the parity assumption that the casts depend on.